The challenge tutorial phase's button effect should not depend on FTutorialPhase inheriting Unity's object helpers, since that base class probably no longer provides them. The effect must still spawn under the challenge button and clean itself up after 1.7 seconds.

Right now FTutorialChallenge spawns its effect by calling Instantiate(prf) and later Destroy(go, 1.7f) without a qualifier. Those calls resolve only because FTutorialPhase inherits Unity's static helpers, probably through MonoBehaviour. The base class is probably moving away from that, so these inherited calls stop resolving. The fix is to call the static methods on UnityEngine.Object directly. That keeps today's behaviour exactly: the same prefab is cloned, parented under mFrontEndHUD.mainPagePanel.ButtonChlg, given identity local position and rotation with unit scale, and scheduled for destruction after 1.7 s.

In this file I use the fully qualified UnityEngine.Object rather than the bare Object used in FUITutorialVoiceOuter. If this file imports System, a bare Object could be ambiguous, and the qualified name avoids that. Other FTutorialPhase subclasses that use bare Instantiate, Destroy or similar inherited members still need a look. A test should check that the effect still appears under the challenge button and is gone after 1.7 s, and that a failed cast to GameObject still skips the setup.